When logging to file with sending turned on, the error report is built twice: once for the copy sent to the server and once for the copy written to the local log. The two copies are not guaranteed to match, and the duplicated formatting path is easy to let drift. I want a single report to be composed per logged error, and I want that exact text both sent and appended to the log. The exception-taking entry points should also behave exactly like their message-taking counterparts.

Today `ErrorLogger.LogToFile` has two overloads, one for an `Exception` and one for a plain message, and each does its own work. When `sendReport` is true, each creates an `ErrorReporter` and calls `SendError` or `SendMessage`, which calls `Report` internally. Then each calls `Append` with a second, independent `Report(...)` call. The server copy and the file copy are therefore two separate builds of the report. If `Report` includes anything that varies between calls, they can differ. `ErrorReporter.SendError` duplicates `SendMessage` in the same way, except that it calls `Describe(ex)` first.

My fix is to build the report once, in the message overload of `LogToFile`, and hand that string straight to the reporter. The reporter's `Send(string report)` already takes a finished report, but it is private. I will make it `internal` so `ErrorLogger` can reach it without widening the public surface. I prefer that over making it public, or over adding a public method that accepts a prebuilt report.

With that in place, `Append` has only one caller left, so I will inline it. The exception overload of `LogToFile` will simply call the message overload with `Describe(ex)`, and `SendError` will forward to `SendMessage` in the same way. The ordering stays as it is now: the send attempt happens before the file write. Sending still falls back to the `IXMENEX_ERROR_URL` environment variable, because the reporter is constructed with a null URL.

A test should pin down two things. First, with `sendReport` true, the uploaded body is identical to the report text appended to the log. Second, the exception overloads produce the same output as the message overloads given `Describe(ex)`.